The new main window's workspace only offers a View menu (settings, plan and usage, MCP connection) and a Build menu. Everyday actions are missing: creating, opening, saving, closing and synchronizing a solution, the exception journal, exit, signing in and out, checking for updates and the About box. The document tabs are not exposed to the window either. Running validation also leaves old results in the pane and does not bring the pane forward. The menus should match the familiar File, Build, Tools and Help layout, so that users can work without falling back to the old window.

Today WorkspaceViewModel builds two command lists. ViewMenu holds Settings, Plan and usage and MCP connection. BuildMenu holds validate, the two exports, preview and extract custom code. The solution service already owns its file commands: NewCommand, OpenBinaryCommand, OpenYamlProjectCommand, OpenRecentCommand, the save variants, CloseCommand, SynchronizeCommand and CleanUpCommand. None of them reach the workspace, so the new window has no way to open or save anything. The view model also has no handle on the document panes. Validate runs PreBuilderValidationLogic straight into the Validation pane without clearing it, and never shows that pane.

Rather than wrap each solution command again, I want a FileMenu that lists the solution service's own commands cast to ICustomCommand. Their CanExecute and labels then stay in one place. I'll add two commands from commandFactory: the exception journal, shown through _windowsService.ShowDialog, and Exit. Exit calls MainWindowService?.Close(), which is null-safe when no window is attached, and leaves saving to the window's closing path. The casts assume those properties really implement ICustomCommand. I still need to check that on the solution service contract, or the cast throws at construction. The OpenRecent entry takes the path as its parameter, so the view has to bind the parameter and not just invoke it.

ViewMenu turns into ToolsMenu, holding only Settings, and a HelpMenu. HelpMenu holds Check for updates, MCP connection, Plan and usage, and About. AboutDialogViewModel needs dialogCommands, the version service and configurationService.IsBeta. The update check calls ICheckForUpdatesService.Check() and shows the dialog only when the result is non-null. That matches the "nothing when updates are off or the check fails" behaviour I want, and it means errors never pop up from the menu. Sign in and sign out belong in BuildMenu because export needs the account. Each item's can-execute keys off signInService.IsSignedIn, so only one of the two is enabled at a time. Both rely on the new SignIn and SignOut members of the sign-in service contract, so every implementation of that interface has to gain them.

Validate should call Validation.Init() before running, so a second run replaces the previous results rather than adding to them. Afterwards it asks MainWindowService?.SelectValidationPane() to bring the pane forward. The window service interface gets that member, and every implementation must provide it, probably including test fakes.

The constructor grows by DocumentPanesViewModel, IExceptionJournalService, IVersionService, IConfigurationService, ICheckForUpdatesService and ICheckForUpdatesDialogService. DocumentPanes is exposed as a property. The DI registration has to supply all six, and DocumentPanesViewModel must be registered as a concrete type. The XAML must bind FileMenu, ToolsMenu and HelpMenu, since nothing should bind ViewMenu anymore. Menu text comes from a display-name converter that looks up the command name in the window assembly's resources. That means new resource strings for the new command names, or the items fall back to DisplayName. ConstHelper needs the new MainMenuFile, MainMenuHelp and BuildCommands entries.

Tests should pin the order and contents of each menu, and that sign in and sign out can-execute flip with IsSignedIn. The update dialog should appear only for a non-null check result. Validate should clear the previous results and request the validation pane. Exit with no window attached should do nothing rather than throw.